The Invoke cmdlet classes in the NSX Policy SDK module, such as the one that gets segments by configuration state for an org/project infra, do not show up as usable PowerShell commands. Each should be exposed under its Invoke-<Operation> name, so users can discover and call it.

Today InvokeOrgsOrgIdProjectsProjectIdInfraGetInfraSegmentsByState derives from OpenApiInvokeCmdlet and declares an OutputType of SegmentConfigurationStateListResult. It has no Cmdlet attribute, though. PowerShell's binary module loader only registers classes that carry System.Management.Automation.Cmdlet with a verb and noun. Without it, the class is probably skipped, so the command never appears. The same gap exists in many sibling classes across PolicyConnectivityApi, PolicyHeatmapApi, PolicyGuestIntrospectionApi, PolicyApi and L7AccessProfileApi, so I am fixing them all in the same way.

I'll add the attribute directly above each class with verb "Invoke". The noun is the class name minus its Invoke prefix, which keeps the command names predictable. Registering commands through a manifest or wrapper scripts would be another way, but loading compiled cmdlets is driven by the attribute, so the attribute is the right place. I'll fully qualify it so no using directive is needed. A test should import the module and check that Invoke-OrgsOrgIdProjectsProjectIdInfraGetInfraSegmentsByState resolves with Get-Command. It should also check the reported output type.